When the signing certificate is self-signed and is the only element in its chain, the chain export skips it as a "self-signed root" and hashes an empty PEM. Every such certificate then gets the same fingerprint. The fallback path that exports a single certificate also writes fixed CRLF line breaks, which probably differs from the chain path. The fingerprint should always include the signing certificate, and both paths should format PEM the same way.

The chain branch takes the last element of `chain.ChainElements` as `rootCert`. If its Subject equals its Issuer, the loop stops one element early, so a self-signed root is left out of the PEM. That is right for a real chain. But when the chain has exactly one element, that element is the signing certificate itself, so the loop runs zero times and the SHA256 is taken over an empty string. I don't want to drop the self-signed test, because multi-element chains should still omit their root. So I only treat the root as excludable when `ChainElements.Count > 1`. That way a lone self-signed certificate is exported like any other leaf.

In the `else` branch, the PEM is built with literal "\r\n". The chain builder probably uses `Environment.NewLine`, and I still need to check that. Any mismatch changes the hash bytes, so the same certificate would fingerprint differently depending on the path. I'll switch this branch to `Environment.NewLine` to match.

A test should check three things. A lone self-signed certificate gives a non-empty hash that differs from the hash of an empty string. A two-level chain still omits its self-signed root. The fallback path and the chain path give the same hash for a single leaf certificate.